Message type codes are written as bare integers across the chat panels, for example MSGTYPE = 1 for text, 2 for image and 0 for tips. They are easy to mistype and hard to read. Every place that sets or compares a message type should use the named chat type instead. The stored values must stay the same.

When this file sends a text message, to a friend or to a group, it sets MSGTYPE to the literal 1, with a Chinese comment saying "text" on the first assignment and no comment on the second. The rest of the panels do the same: 2 is image, 4 file, 5 short video, 0 system tips. Each reader has to know the mapping by heart, and a wrong digit compiles without complaint. The project already has an enum, IMTalk.Context.ChatContent.ChatType. So I cast its members to int at each assignment and comparison, and I leave MSGTYPE an int. Changing the entity property type would ripple into the DAO and the database mapping.

The one real risk is that an enum member's value differs from the old literal. I still need to confirm that text, image, file, video and tips equal 1, 2, 4, 5 and 0. If they don't, stored history and messages from peers would be misread. A test should check those values and pin them exactly.